If the administration console dies while holding its single-instance mutex, the next start refuses to run. A silent run, such as the installer's "deactivate", also keeps the mutex afterwards. The next start should take over an abandoned hold, and every run should release the mutex so later instances can start.

At startup the console waits on the named mutex "GaltarixVRSAdministrationConsole". When that wait throws AbandonedMutexException, the code sets gotMutex to false and behaves as if another instance were running. The exception actually means this thread now owns the mutex, so the fix is to treat it as acquired. Separately, the silent command path returns the raw result code to the installer without going through Exit. It probably leaves the mutex held. I'll call Exit(null) before returning the code rather than changing what it returns. I'll also return Exit(ex) from the exception catch so the error path cleans up the same way. I still need to check that Exit releases the mutex and is safe to call on every path.

The test abandons the mutex on a throwaway thread that acquires it and then ends without releasing. It then checks that Start returns 0 and shows no message boxes. Next it runs VACInvoker with the "deactivate" arguments and expects 0. Last, it opens the mutex on the test thread and asserts that WaitOne(0) succeeds, which proves nothing still holds it.